The OpenBLL order-expansion code no longer compiles against the current model layer. Bare references to CustomerData, ReceiveAddressData and OrderData no longer bind reliably to the classes in BraveRel.Model. SetELVENEXParentOrderInfo also writes the parent order's shop-address and customer info through property names that do not match the order model. Until this is fixed, the BLL assembly cannot build, and callers cannot use customer-code lookup, customer-info expansion or parent-order info. The goal is for this file to build again against the model classes and keep its current runtime behaviour.

Today GetCustomerCode, GetELVENEXCustomerInfo and the order-info method all use bare type names: CustomerData, ReceiveAddressData and OrderData. SetELVENEXParentOrderInfo takes an OrderData. When an ELVENEX record exists, it copies OrderCustomerId and OrderReceiveAddressId, then assigns the record to orderItem.ELVENEXShopAddressInfo and the built expando to orderItem.ELVENEXCustomerInfo. Otherwise it nulls both properties.

The bare names probably now resolve ambiguously, or to the wrong type, from inside BraveRel.BLL.OpenBLL. Sibling BLL files have the same problem, and the same fix is going into them: OrderSendSMS, the supplier purchase lists and CheckProductSalable. Rather than juggling using aliases or renaming something, I will qualify each use as Model.CustomerData, Model.ReceiveAddressData and Model.OrderData. That matches what the other files do and leaves no room for misbinding. The method signature changes only in how the type is spelled, so it should still match what callers pass, provided they already hand in the model instance.

The property writes are the other break. The order model exposes these two slots as HLKShopAddressInfo and HLKCustomerInfo, not with the ELVENEX prefix. I will point the assignments at those names in both branches, so the else branch still clears both slots to null. I am keeping the method names GetELVENEXCustomerInfo and SetELVENEXParentOrderInfo as they are so that no caller is disturbed. Views or serializers that read the old property names need a look, because the data now lives under the HLK names.

Behaviour has to stay put. A null customer or address still falls back to an empty model, so the expando keeps all five members, possibly null, which GetELVENEXCustomerString relies on. A missing order still becomes an empty OrderData whose CustomerId is Guid.Empty. A test should check three things. An order with an ELVENEX record ends up with HLKShopAddressInfo equal to that record and HLKCustomerInfo populated. Without such a record, both are null. GetELVENEXCustomerInfo with unknown ids still returns an expando whose members exist but are null.